In the digital emergency settings panel, the list of channel names starts with "Selected" but leaves out channels that have no alias, so its positions match channel numbers only when every channel has an alias. Once any alias is empty, a stored 1-based channel number no longer points at the right name in that list. I want the list to hold one entry per channel, in order, so a channel number always indexes its own name. The revert-channel choices and the restored selection should come from that list. The analog emergency panel's list should behave the same way.

Today `ListString` in the digital emergency panel begins with "Selected" and then adds a channel's alias only when it is non-empty. The revert-channel combo uses that list only for the "Selected" entry. It rebuilds each name from `eChannel_List[j].ChannelAlias`, keeps channels that have bit 0x40 of `AreaOtherOptions` set and a non-empty alias, and restores the saved value by decoding `eChannel_List[temp_rv - 1]` again. So the combo is correct on its own terms, and `ListString` is the list that is wrong: its comment admits that `ListString[k]` lines up with channel k only when every alias is non-empty. Any code that indexes it by channel number probably picks the wrong name once a channel has an empty alias. I still need to check what else reads `ListString`.

I'll fix this at the source and add an entry for every channel, empty or not, so `ListString[k]` is always channel k. Then the revert loop can take its text from `ListString[j + 1]` and skip empty entries in the same condition, and the restore becomes `ListString[temp_rv]`. That removes two separate decodings of the alias. The bound check changes from `eChannel_List.Count < temp_rv` to `ListString.Count <= temp_rv`. Because `ListString` now has exactly `eChannel_List.Count + 1` entries, this accepts the same range as before and stays tied to the list it indexes. Patching only the revert combo would leave `ListString` misaligned for everything else, so I'd rather change the list itself.

Edge cases: a stored 0 still selects "Selected", and a stored value past the last channel still falls back to 0. A stored channel whose alias is empty now gives an empty string. That string is never among the items, so the combo keeps no selection, which matches what happened before. A channel without the 0x40 flag also leaves no selection. One risk remains: if any other consumer binds `ListString` directly as a data source, it will now show empty entries, and I need to check that.

The analog emergency panel builds `ch_List` in the same skipping way, so it gets the same treatment: one entry per channel, items from `ch_List[j + 1]`, the bound changed to `ch_List.Count <= TempInt`, and selection by `ch_List[TempInt]`. Tests should use a channel list with an empty alias in the middle. Each `ListString[k]` should equal channel k's alias. Stored values 0, a valid channel after the gap, a channel with an empty alias, and one past the end should restore "Selected", the right name, no selection, and "Selected" respectively.